Three facility bugs have no tests. After all four generators are on, a timer still pending on another switch can switch the chaser back on. After the chaser catches the player, an older reset timer can fire during the pounce, so the player may not get control back cleanly. The looked-at marker goes to the hit object's origin, not to the point being looked at. Each should work correctly and stay fixed, with tests that would catch a return.

The generator test waits only 6 seconds after the last switch. That is too short for a delayed EnableChaser, left pending on a different switch, to fire. So the test passes even though the chaser comes back during the elevator escape. I will wait 26 seconds and assert that the chaser's enabled flag is still false. The fix in the switch has to cancel EnableChaser on every switch, because each switch holds its own pending invoke. The caught test stops at the CAUGHT state. I will let 7 more seconds run, then check two things: timeshurt is exactly 1, so the hit was counted once, and the Intro controls_player_manager has control again. That covers the reset timer that Chaser now cancels when the pounce begins.

The marker test asserts that the marker equals the generator's transform position. That assertion encodes the bug: the raycast code copies hit.transform.position, not hit.point. Once it uses hit.point, the marker should land on the generator's near face. The player stands one unit toward -x, so I expect x near the generator's x minus 0.5 and the same z. I compare those with two-decimal precision, because a surface hit point is floating-point, and I leave y unchecked. I take the reading after "look" and before "click", so the marker is checked before progress changes. A marker sitting on the surface could block the AIs' sight rays. For that reason the setups put the marker on its own layer and take that layer out of every hiddenMask.